When the arena scene is already open before the arena loader starts in AdditiveScene mode, for example when both are opened together in the editor, the loader loads a second copy. That leaves duplicate arena markers. A reset that is already loading the arena also triggers an extra load. The arena should load only once.

Start loads the arena in AdditiveScene mode with loadOnStart whenever IsArenaLoaded() is false. IsArenaLoaded only looks at the cached arenaScene field. That field is probably set only by our own load, so an arena scene that was loaded before the loader existed has an invalid handle. The check then reports false and we load another copy. Start also ignores a load that a reset has already started, so it can stack a second load on top of that one. I'll skip the Start load when IsBusy is true. In IsArenaLoaded, if the cached handle isn't valid, I'll look it up with SceneManager.GetSceneByName(arenaSceneName). Caching the result also means later marker lookups work against the existing scene. I'd rather fix this inside IsArenaLoaded than special-case Start, because every caller benefits.

A partly loaded scene can be valid but not yet isLoaded. In that case it still counts as not loaded, which is why the IsBusy guard is needed as well. A test should load "Arena" additively before creating the services, run briefly, and assert that exactly one ArenaMarkers exists and that the markers are found.